The snapping scroll view's code is hard to read. Local names such as "dosomething" and the misspelled "witdthoffixer" hide their purpose, and one method keeps an unused result from GetSnapPoint. This should be cleaned up without changing how snapping or the picked event behaves.

In GetSnapPoint the code stores OnPickedEventHandler in a local named dosomething. It invokes that local only when Round differs from oldRound. It also computes half of SnappingInterval into witdthoffixer, which is misspelled and unclear, and compares ScrollX % SnappingInterval against it with <= to decide whether to snap down or up. I'm renaming these to pickedHandler and halfInterval so each name says what the value is. Copying the handler into a local before invoking it with ?. stays as it is, because it guards against the handler changing between the check and the call.

In the method that scrolls to a round, the result of GetSnapPoint goes into a variable that is never read. I'll call it as a plain statement so it still runs for its side effects on Round and scrolling. Behaviour must not change: the <= boundary and the x == 0 guard stay as they are. A test should confirm that scrolling to exactly half an interval still snaps down, and that the picked event fires only when Round changes.